Clicking a cell in a file-type attachment column should open a file manager that lists the files attached to that cell. From there the user should be able to add a file, switch between short names and full paths, and remove a file from the list. When the column's "auto delete attached files" setting is off, removing a file should clear the cell but leave the copied file in the project's Attachments folder. This matters because users rely on the setting to keep attachments on disk, and a silent delete would lose their files.

The existing attachment tests set the column type by taking `DataCols.ElementAt(3)` on the "订单" table. Everything else in those tests refers to the column by name: `SelectCell(form, "附件", …)` and the row lookups. Indexing by position is brittle. If the fixture's columns are ever reordered or a column is added before it, those tests would change the type of the wrong column and fail for an unrelated reason. I'm switching both places to `DataCols("附件")` so the column whose type is set is the same one the test selects. I'm also using that form in the new test.

The new behaviour is a file column opening `frmPictureViewer` with a file manager inside it, and I need to pin that down. I still need to check how the viewer currently chooses what to host for a File column versus an Image column. The test looks for exactly one file manager control among the form's direct controls, so it has to be added at that level and not nested in a panel.

The test flow goes like this. I make the column a File column and set `AutoDeleteAttachFile` to `BooleanEnum.FalseString`, select row 2, and click the "附件" command with a dialog hook. Inside the dialog I pick a temp text file and click Add, then assert that the list holds only the bare file name. Next I click FullView and assert that the first item becomes the full path under the "Attachments" folder next to the project. That checks both the copy target and the display toggle. Then I click Delete, assert the list is empty, and close the form. Once the dialog is closed, the copied file must still exist because auto-delete is off. The base table's row 2 "附件" value must be `DBNull.Value`, not an empty string, which is the edge case I care about for an emptied file list.

Row 2 is probably chosen because its cell starts out empty, so the list should hold only the added file. I should confirm that in the fixture. Cleanup has to handle the temp source file and the project directory in `Finally`, as the existing tests do, so a failed assertion doesn't leave files behind. I'm not covering the auto-delete-on case in this test. It would need a separate check that the copied file is actually removed.